Several dialog view models repeat the same snippet to close their window with a result. Each one looks up the parent Window from the sender and sets DialogResult. The firmware-update URL dialog is one of them. The closing behaviour should live in one shared place so the dialogs stay consistent and the snippet stops being copied.

Today UpdateFirmwareDialogViewModel derives from SimpleBaseViewModel. Its OK handler returns early when validation fails. Otherwise it calls Utils.FindParent<Window> on the sender and sets DialogResult to true when a window is found. The same three lines appear in the column management, device group schedule, firmware schedule, printer driver mapping and manager IP dialogs, and the printer mapping dialog also repeats them for Cancel with false. I am moving these dialogs to a common OkCancelDialogViewModel base. Its OnOkClick and OnCancelClick hold the lookup and result assignment. Each dialog's handler keeps its own validation or save work and then delegates.

The base class probably has to derive from SimpleBaseViewModel so property notification keeps working; that needs a check. OnOkClick must keep the null check for a missing parent window, and a failed validation must still leave the dialog open. A test should pin that OK sets DialogResult true only after validation passes, and that Cancel sets false.